The normal capability analysis code uses unclear names that hide what values mean. The main one is `isPpmPNum`, which reads like a yes/no flag but is really the multiplier (10000 or 1) that scales defect rates for PPM or percent display. Nearby, the options window, the attribute agreement report builder and the data input code have vague local names. These should be renamed to say what they hold, without changing behaviour.

In the conclusion builder, `setConclusion` takes an int called `isPpmPNum`. It multiplies the long-term expected total by it and compares it to 1 to choose "%" or "PPM". The chart control sets the field to 10000 or 1 based on the `display` option, or on the observed total when in auto mode. The "is" prefix suggests a boolean, so the name misleads anyone reading the arithmetic. I'm renaming it to `ppmFactor` everywhere: the public field, the assignments in the display-selection logic, the `== 10000` label check, the `toPpmPNum` helper, the call into `setConclusion`, and the parameter itself. The field is public, so I still need to check whether any other code refers to it by the old name.

While I'm here, I'm also renaming some vague locals, all purely cosmetically: `selectedDepiState` becomes `selectedDisplay`, `sdr` becomes `textBox`, `tempIndex` becomes `orientationIndex`, and `result1`/`kpiValues` become `reportHtml`/`results`. Nothing changes in behaviour: the same values, comparisons and format strings stay. I'd check that the conclusion text and PPM/% labels come out identical for display values 0, 1 and 2.